The scraper's pattern fields have misleading names. The product-link regex is called SearchUrl. The two detail-page URL regexes are called DetailUrl and ExtraSetting. The two image regexes are called LogFile and OutputFolder. The per-item regex is called Separator. Anyone reading the collection code would assume these hold a URL, a log path, a folder or a delimiter, so it is easy to misuse them. The fields should be renamed to say what they hold. Collection behaviour must stay exactly the same.

All of these fields are used as regex patterns. The worker skips any input line that does not match SearchUrl, and StartCollect_Click uses the same field to test the whole text box before starting. On the detail step, the code compares page.Status() against a string-table entry. When they match it picks DetailUrl, otherwise ExtraSetting, and then reads a named group from the match. A second status check chooses between LogFile and OutputFolder, and the code iterates over their matches in the detail HTML to get images. The paging loop elsewhere stops on, and iterates over, Separator matches. None of these names says "pattern", and several of them suggest file paths.

I am renaming the fields rather than adding comments, because the names appear in four places and would keep misleading readers. The new names are ProductLinkPattern, DetailUrlPattern with OtherDetailUrlPattern, DetailImagePattern with OtherDetailImagePattern, and ItemPattern. The important part is keeping the pairing exact. DetailUrl (entry 4192) is the status-match branch and ExtraSetting (4086) is the fallback. LogFile (4618) is the status-match image pattern and OutputFolder (4260) is the fallback. Each new name has to take over the same string-table index in the initializer and sit on the same side of each ternary. If one pair were swapped, the result would still compile but would scrape the wrong content.

Besides this form, the static declarations, the initializer and the paging loop all have to change together. The project probably needs a search for any other uses. A test should check that each renamed field still holds the same lookup index as before. It should also check that both status branches choose the same pattern they chose before the rename.